DrawTinted in the category bar painter is hard to follow. Its corner sizes are held in locals named size through size4, and its fill insets in num through num4. So it takes real effort to check that the interior fill and the left and right edge strips use the right corner pairs. The comments already talk about top-left and bottom-left corners, but the code does not read that way. Please make the method's variables say what they hold, so the geometry can be reviewed and changed with confidence. Rendering must not change.

DrawTinted picks image attributes: the shared ones when the colour equals the owner's tintColor, and temporary ones from CreateTintAttributes otherwise. It then calls DrawSegmentRow twice. The first call, at SegmentIndex, returns two sizes through out parameters. The second call, at SegmentIndex + 5 with DrawDirection.Horizontal, returns two more. From those four sizes the method works out four insets with Math.Min and fills the interior with a solid brush. It then draws two vertical edge strips, at SegmentIndex + 3 and SegmentIndex + 4, and each strip's height is reduced by a pair of the corner heights.

The trouble is that nothing ties the names to the meaning. The comments speak of top-left, bottom-left and right corners. The code speaks of size, size2, size3, size4 and num through num4. To check that the left edge really subtracts the top-left and bottom-left heights, I have to work out by hand which out parameter is which corner.

From the calls, the first row gives top-left then top-right, and the second row gives bottom-left then bottom-right. The fill math agrees with this. The left inset is the min of the two left widths, the top inset the min of the two top heights, the right inset the min of the two right widths, and the bottom inset the min of the two bottom heights. That matches the comment's example of a top-left 4 wide and a bottom-left 6 wide giving a 4-pixel start. So I rename the sizes to topLeft, topRight, bottomLeft and bottomRight, and the ints to leftInset, topInset, rightInset and bottomInset.

I keep the declarations at the top of the method and leave the order of operations alone. That way the only change is the names, and a reviewer can confirm that each use maps one to one. Restructuring further, for example returning a struct from DrawSegmentRow, would touch its signature and probably other callers. That is a bigger change than readability needs here. Every expression keeps the same operands in the same positions, so the output cannot change. The renamed names also make it plain that the left strip uses topLeft and bottomLeft heights and the right strip uses topRight and bottomRight heights, as the comment says.

No other code has to change, because these are locals. A useful guard would be a rendering test. It would draw a tinted category at a known rectangle, once with tintColor and once with some other colour, and compare the pixels with output captured before the rename. Such a test pins down the fill rectangle, both edge strips, and the handling of shared versus temporary attributes.